The limit-break cost logic in MemberData hard-codes its stamina point costs for every stat and pitch type. Each of the thirteen categories repeats its own four stage costs: 20/30/50/70 for the regular stats and 10/15/25/35 for the pitch types. Rebalancing any one stage means finding and editing scattered literals inside one long switch, and it is easy to miss one or change the wrong one. The costs should instead come from the project's central constants, one named value per category and stage, so they can be tuned in one place. In-game costs must not change.

The method in MemberData walks a switch over the limit-break categories. Inside each case, an if/else-if chain checks LimitterStatusList for the first stage, 0 through 3, that is still false. It sets limitLevel to that stage and point to a literal cost. The eight stat categories (Meet, Power, Run, Throw, Defensive, Speed, Control, Stamina) use 20, 30, 50 and 70. The pitch categories (Slider, Curve, Fork, Sinker, Shoot) use 10, 15, 25 and 35. The same eight literals appear over and over, and nothing but position ties a number to its category and stage.

That is the problem. A designer who wants Run stage 2 to cost something other than Power stage 2 has to edit one anonymous "50" among many identical ones. Nothing links these numbers to the rest of the game's tunables. So I want every cost to be a named value in ConstValue, one per category and stage, for example LimitBreakPoint_Meet0 through LimitBreakPoint_Shoot3.

I considered collapsing this. The shape of the code invites two shared arrays, one for stats and one for pitches, indexed by limitLevel. That would cut most of the repetition. It would also bake in the assumption that all stats share one curve and all pitches share another, and that is exactly what per-stat tuning needs to break. A separate name per category and stage keeps each cost independently adjustable. It also keeps this edit a pure substitution: the branch structure, the LimitterStatusList checks and the limitLevel assignments all stay as they are. A later cleanup can still fold the branches once the values live in one place. One naming wrinkle: the enum says Defensive, but I'll call those constants LimitBreakPoint_Defense0–3. That mismatch needs care so no one goes looking for a "Defensive" constant.

I still need to look at ConstValue to confirm all fifty-two names exist with the right types. Each one has to hold the value its literal held now: 20/30/50/70 for the eight stat categories and 10/15/25/35 for the five pitch categories. If any are missing or wrong, they must be added or fixed there, or the build breaks or costs silently shift. I'm leaving the existing comments in place. They still describe the current values (the 170 total for stats, the 85 total for pitches, and pitches being half). They will go stale if someone later tunes the constants independently, so they're worth revisiting then.

Behaviour around the edges doesn't change. When all four stages of a category are already true, none of the branches fire. limitLevel and point keep whatever they were set to before the switch, exactly as now. A category with no matching case likewise falls through untouched. Only the source of the cost value moves.

A test should pin the mapping down. For every category, set LimitterStatusList so exactly stages 0 through k-1 are open, call the method, and assert that limitLevel equals k. Also assert that point equals both the matching ConstValue entry and the original figure for that stage, so a mistyped constant value is caught. One more case should assert that a fully opened category leaves the outputs unchanged. That matters most for Defensive, because its naming differs and a copy-paste slip there is the likeliest mistake.